The UI tests start the program in inconsistent ways. One test class has its own wrappers that clear the saved dock layout, make a fresh reminder window and wait for the reminder thread to finish loading. The shared startup helper does none of this, and every caller must remember to open the language archive first. Tests that use the shared helper can therefore inherit a layout or reminder window from an earlier test, or check the main window before the reminders have loaded. Every test should start the program the same way Main does, in one place.

Today `Programmstart.starten` only picks a temporary database path when none is given, calls `Program.starten` and sets `Program.Sprache` to "Deutsch". Each caller has to call `Spracharchiv.oeffnen` itself beforehand. `Programmstart.Hauptfenster` replaces the `frmW` reminder instance only when the current one is disposed, then shows `mdiPeanuts` and pumps messages with a single `Application.DoEvents`. The reminder test class wraps all of this with its own private `starten`, `hauptfenster`, `schliessen`, `ohneLayout`, `neuerProzess` and `warten`. So the correct startup sequence exists in only one class, and the other test classes use the thinner shared version.

That gap is the problem. A new database is supposed to be a first start, but the dock layout lives in the isolated store as "view.store", and a previous test's main window saves it when it closes. Without deleting it, a "first start" restores someone else's layout. The reminder view is made once per process. Reusing an undisposed instance from an earlier window carries its state over. A single `DoEvents` also returns before the reminder thread has loaded the cards, so assertions can race it.

I move the whole sequence into the shared helper rather than copying the wrappers into each class. `starten` opens the language archive itself. When no path is given, it also deletes "view.store". When a path is given, it leaves the file alone, so a restart on the same database restores the layout of the last run, which the layout test relies on. I clear the layout at start rather than after close, as `schliessen` did. That way a test can close and restart on its own path and still find its layout, while the next fresh start stays clean no matter how the previous test ended. `Hauptfenster` now always makes a new `frmWiedervorlage`, because each main window here stands for a new process. It also waits, polling with short sleeps and `DoEvents` for at most ten seconds, until the reminder's `panScroll` is visible again. I read Control's private `is_visible` flag, because the public `Visible` also depends on the parents. That field is probably specific to Mono, so these tests probably only run there. If the panel never shows, the wait simply ends and the test's own assertions have to catch it.

The callers change with this. The reminder test class drops its wrappers and its `IsolatedStorage` and `Threading` usings, calls `Programmstart.starten` and `Programmstart.Hauptfenster` directly, and just calls `haupt.Close()` in its finally blocks. The other test class, and `MainOpensTheMainWindowWithItsViewsAndTheSavedLayoutRestoresThem`, stop calling `Spracharchiv.oeffnen` themselves. I should check the rest of the project for any other callers of these helpers.

The tests should pin down three things. A fresh start builds the default layout even after another test has saved one. A restart on the same path restores the saved layout. The reminder cards are present as soon as `Hauptfenster` returns, so the favour and due-reminder tests pass without any waiting of their own.